Saving the voice provider settings popup overwrites values the form doesn't show: preferred_model, request_timeout_seconds, max_sentences, max_chars and the tts_* fields go back to defaults on every save. A save should keep whatever the server last returned for those fields, so editing STT settings doesn't quietly reset the model or the limits.

ReadConfigFromUi builds a fresh VoiceProviderConfigDto from the bound controls only. The DTO's own comment says the unbound fields are never read from the response, so every POST sends the initializer values in their place. A user who only changes the STT language therefore also resets preferred_model, max_chars and the rest on the service. I could bind these fields to the UI, but they are deliberately hidden. Instead I keep the config from the last successful load in a field and copy the unbound values from it when building the payload. Before any load, that field is a new DTO, so the old initializer behaviour remains as the fallback. The DTO summary and the ReadConfigFromUi doc need updating to match.

In the ShellAssistantTests load/save test, I set preferred_model to "llama3.2" and max_chars to 400 directly on the fake service's VoiceConfig. Then I load, save, and assert that both values survive the round trip.